Saving a voucher writes its date into tb_transactions as a "yyyy-MM-dd" text string instead of as a date value. The date column should get a real date, with any time of day dropped. This matters because ledger and transaction queries filter and sort by date, and a mix of strings and dates gives wrong or inconsistent results.

Right now this save handler builds a list of parameterised statements. The ledger lines come from LedgerEntry.Statements, and then there is a DELETE and an INSERT into tb_transactions. For trDate the INSERT passes dateTimePicker2.Value.ToString("yyyy-MM-dd"). That hands the provider a string, and the database has to guess how to convert it. The result depends on locale and on how the provider coerces the string. It can also disagree with comparisons done elsewhere, such as the ledger report's EntryDate < ? and BETWEEN ? AND ?, which are moving to DateTime parameters in the same change. I'll pass dateTimePicker2.Value.Date instead. That binds a typed date and strips the picker's time-of-day, so equality and range checks on the day are not thrown off.

Formatting the string differently, such as the #MM/dd/yyyy# literal used elsewhere, would still be text. A typed parameter is the consistent choice across the helpers that run parameterised statements. Other writers, like the ledger lines, stock summary and voucher listing, need the same treatment so stored values stay uniform. A test should save a voucher and then check two things: trDate reads back as the chosen date with midnight time, and the voucher appears in a date-range query for that day.